Several identifiers across the StepDriver codebase are misspelled. Examples are MainForm's StartfilePath, the updater path Utility.Path_SoftUpdata, the BlankeLabel event, OpenFilEvent, and parameters named addresss. The misspellings make the code harder to search and read, and they invite new misspellings from people who copy them. The names should be spelled correctly everywhere they appear, and the behaviour should stay exactly as it is now: startup file opening, the update menu and the label-blanking notification.

In this form, StartfilePath holds the file given at startup. The program's entry point sets it from args[0], and the load handler opens it through OpenFileDpro when it is not empty. The constructor enables tsmiUpdate only if the file at Utility.Path_SoftUpdata exists. tsmiUpdate_Click checks Utility.PrevInstance on that same path before it starts the updater with "SetTool StepDriver". The constructor also subscribes BlankingFilepath to NotifyManager.ChangeControlState.BlankeLabel. None of this logic is wrong. Only the names are misspelled, so the job is a pure rename: StartFilePath, Path_SoftUpdate and BlankLabel.

Because these are internal or public members used across files, the form can't be fixed alone. The entry point that assigns StartFilePath, the Path_SoftUpdate field in Utility and the BlankLabel declaration in NotifyEvent all have to change in step, including Blanking_Label, which raises the event. I use the IDE's rename rather than search-and-replace so every reference is caught. I'll grep afterward for the old spellings, in case something like a designer file or a reflection-based lookup still refers to them; that still needs a look. The string values stay untouched, including the FM_Update.exe path and the updater's arguments. A compiling build is the main check. Beyond that, I want a quick manual check that a file passed on the command line still opens, that the update menu still enables when the updater is present, and that the blanking event still reaches BlankingFilepath.